The test scene host cannot yet exercise player motion (jumping, attacking, blocking, dodging, swimming depth) or saving, because no area sets up what those systems need. The class prefabs' motion also depends on combat being in place, and several screens each need a shared UI root. Each area should get its part in the scene, built in the right order, so motion and save tests can run.

Today the GameScene partial class builds the scene by calling each area's partial method in a fixed order: interface, water, player, combat, horse, creatures, dialogue, skill screen, inventory, attributes. Two things are missing. Motion needs a part of its own, to set animator floats, land-motor gravity and the Warrior's parry lookup on the class prefabs and to add a humanoid motor. Saving needs a part too. I am adding partial declarations BuildMotion and BuildSaving and calling them, with saving last. Motion goes right after BuildPlayer because it reads Player's PlayerController. I am also moving BuildWater after combat, which probably lets water work on prefabs that motion and combat have already configured. Partial methods with no implementation compile away, so areas whose files do not exist yet stay harmless.

Several areas' screens need a common parent, so I am adding a UI property. It returns the existing "UI" object found by name, or creates one through Root on first use. Creating it through Root means it joins s_roots and is switched on with the rest when the scene is complete, so nobody has to build it in advance. One edge case is the lookup itself. GameObject.Find does not return inactive objects, and roots stay inactive until the end, so a second call during the build would probably create a duplicate. I still need to check how the screens call it. A test should confirm that the motion setup runs after the player exists.